When a report section fails, for example because a wall index is not on the floor, the section just stops and nothing says why. The section should end with the error's message, so that readers can see that something went wrong and what it was.

Right now this method builds the floor section inside a try, and the catch (Exception) is empty. If wallId is past the end of f.walls, the indexer throws. The report then keeps only the caption and bookmark already added, and nothing tells the reader that the rest is missing. The same empty catch probably sits in the other evidence and wind-resultant fill methods, so all of them should change together for the reports to behave the same way. I'll catch the exception as ex and call this.AddText(ex.Message). That keeps whatever was already added and puts the message after it. I'll also update the comment about the out-of-range index so it matches.

I'm not adding a bounds check up front. An explicit check would cover only the index case, while printing the message covers any failure inside the block. A test should pass an index outside f.walls to one of the evidence methods. It should assert that the only control is the text of the ArgumentOutOfRangeException message, and that the wind section ends with that same message.